Doc comments in the WarmIndex presenter classes carry internal requirement tags like "R-31.11" and a reference to a dated mistake case. These mean nothing to a reader of the code and will go stale. Strip those tracking references so each summary describes only the behaviour.

IndexSurfacePrewarmGatePresenter exposes AwaitNetworkInWarmIndexGate as a constant false. Its class summary starts with an "R-31.11:" prefix. The property's summary ends with a pointer to a dated mistake case, after explaining that the gate must not await FetchDataAsync once the disk cache hits. Both are tracking breadcrumbs, not documentation. The reader needs the rule and its reason: WarmIndex uses the local cache, and awaiting the network would eat the whole cold-start budget. That reason stays. The prefix and the date reference go. This is comment-only, so AwaitNetworkInWarmIndexGate still returns false.

IndexSurfacePrewarmBudgetPresenter has the same "R-31.11:" prefix and gets the same cleanup. Other presenters probably carry similar tags, so I should search the project for "R-31" and dated case references. No test is needed, because no behaviour changes. Any existing test that asserts the gate stays false should keep passing.